When a check that has already been posted is opened again in the check register (from the carrier ledger via Edit Check), the visit's Balance column does not agree with the balance the charge ledger holds. For example, a 45.00 charge that this check paid 10.00 on should show 35.00. Staff use that column to decide what is still owed, so a wrong figure on a reopened check leads to wrong follow-up postings. The register should show the charge's balance exactly as the ledger records it.

The existing test only checks the business layer. It posts a Medicare paper check for 10.00 against Schmidt's 45.00 manipulation, applies it, and asserts that `GetCheckCharges` reports a `PrevPaid` of 0, meaning the check's own posting is not counted as a previous payment. That is a real rule, but it says nothing about what the user sees. The register view derives the visit's Balance on its own, and for a check that is already applied that figure is probably built from the charge total, previous payments and this check's amount in some combination that double-counts or ignores the posting. The displayed balance then drifts from the ledger's.

Rather than adjust that arithmetic to cancel out the check's own posting, I want the register to agree with the ledger's stored balance for the charge. The ledger is the source of truth, and any recomputation in the view will drift again the next time posting rules change. I still need to work out where `CheckRegisterView` fills the VisitGrid Balance cell when it is initialized with an existing check id, and how that interacts with `PrevPaid` and the detail amount. The unapplied case, where the check's amount has not reached the ledger yet, must keep behaving sensibly.

The test should drive the real view. I need `checkId` declared outside the `CheckBp` using block so it is still available after the business layer is disposed. Then I host `CheckRegisterView` in a shown form, call `Initialize(0, 2, 0, checkId)` the way Edit Check would, take the single VisitGrid row, and assert its Balance equals the `charges` record's Balance for charge 6. I also assert it is literally 35, so that a stale ledger value cannot hide the problem.